On sales entry, add/less rows set by percentage (tax, discount) keep stale amounts. Once an amount is filled in, it never updates when line items change. It is also taken from the old total rather than the current lines. Percentage rows should track the current item amounts, except that with auto tax off a typed amount should stay.

Today the add/less loop fills AL_AMT only when it is zero. It takes AL_PER of bindRow.TOT_AMT, and the comment admits that is the total as it stood before the refresh below. So the first computation sticks: edit a quantity or rate and the tax row stays wrong. The base is also stale, because TOT_AMT has not yet been recalculated from the details. I'll take the base directly from detailRows.Sum(x => x.AMOUNT) so it reflects the lines now.

Recomputing every row is not right either. A row with AL_PER of zero is a flat amount, and when autoCalcTax is off a user-typed amount has to win. So the condition becomes: a non-zero percent, plus either auto tax on or an empty amount. The base-field check on TOT_AMT stays as it is.

Tests should cover three cases. An item edit changes the percent row when auto tax is on. A typed amount survives when it is off. A zero-percent row is untouched.